Cancelling the start or end elevation prompt while sloping a run in invert mode does not reliably stop the command, so the run may still be regraded to a meaningless elevation. Cancelling should stop the command and leave every pipe's elevations exactly as they were.

Today both slope workers pass the prompted elevation straight through ConvertPromptStartInvertByFirstPipe or ConvertPromptEndInvertByLastPipe before checking it. The -10000 (cancel) and -20000 (failed profile view pick) sentinels are only tested after that conversion. In invert mode the conversion probably shifts the value by a pipe-dependent amount, so a cancel no longer equals -10000, proceed becomes true, and the run is regraded. I will compare against the sentinels first and convert only inside the proceed branch, once the value is known to be real. That is simpler than teaching the converters to pass sentinels through. The same fix applies to the start elevation in the slope worker and to both elevations in the inverts worker.

The test runs both the "Slope" and "Inverts" workers with AlignMode.Invert. For "Slope" the first answer, the start elevation, is cancelled. For "Inverts" the start is 97.8 and the end prompt is cancelled. In both cases it should pin that SlopeRun returns false and that pipe 104's start Z and pipe 105's end Z stay at their current values.